Nothing tests what the server side does when the bytes arriving on the socket are not a real record from the TLS client. A stray handshake record sent before any handshake, or an application-data record injected after a good handshake that the client never encrypted, should make the server end with an `SSLReadException`. It should not hang or fail some other way. I want tests that pin this down so corrupted or foreign input keeps failing cleanly.

The `Session` helper sets up a `TcpClient` and wraps its stream straight into an `SslStream`. That means a test can only talk to the server through real TLS and has no way to put arbitrary bytes on the wire. The fix is to keep the `NetworkStream` from `tcp.GetStream()` in a public `Raw` field and build the `SslStream` on top of it. Everything else in the helper stays as it is. Existing tests keep using `Client`, and new ones can write to `Raw`.

The test covers two cases. In the first, before any handshake, it writes a tiny handshake record with a four-byte body straight to `Raw`. In the second, it calls `Connect()` to finish a proper handshake. It then writes a 37-byte application-data record whose 32-byte payload is all zeros. The client never produced that record, so decrypting or authenticating it should fail. In both cases the test waits on `Ended` with the same 10000 ms timeout used elsewhere, which also catches a hang. It then asserts that `Failure` is an `SSLReadException`. I assume the server loop records its exception in `Failure` and sets `Ended`, as the other tests seem to rely on; that still needs a look. Each case gets its own `Session` so the failed state doesn't carry over.